The shared command library that our batch processor builds its menus, toolbars and shortcuts on has changed its command API. The edit and thumbnail command setup (cut, copy, paste, delete, enable, rename, delete page, rotate left and right) is still written against the old property names, metadata calls and update-event signature, so it no longer builds. These commands need to move to the current API and keep behaving as before: the same text, icons, shortcut keys, menu grouping, ranks, enablement, and the delete-page label that switches between singular and plural with the selection.

Each of the edit command factory methods builds a Project.Command by hand. It sets Name, Description and ID, then for most of them an icon through IconFile (or Icon for rename) and a shortcut through DefaultKey, and a menu group through AddMetadata with a string such as EditCommand or Resources.Page_Name. It also sets a SuggestedRank and wires Clicked and Update straight to EditItemClicked and EditItemUpdate. The enable command also adds ShortcutKeyDialog.HideIndicator, which is assumed to keep it out of the shortcut key dialog. Later, in EditItemUpdate, the delete-page case writes e.Name so the label follows the number of selected pages.

The command class has moved to a new shape. The user-visible label is now DisplayName, the shortcut is Key, and metadata is a collection on Metadata that takes MetadataItem objects. The Update event no longer matches EditItemUpdate's signature, because its argument now carries the command in args.Command. The same migration is going through the view, navigate and action command files, which also gain a using for Obnevio.ComponentModel. This file probably needs the same using unless it already has one, and I still need to check that.

I want to keep EditItemUpdate's body and signature as they are, since it switches on the command and changes it. So I am adapting at the subscription point with a lambda that forwards sender and args.Command. Rewriting the handler to take the new event args would touch its whole body and differ from how the sibling files are being migrated. One consequence is that these lambdas cannot be unsubscribed with -=, so I need to check whether anything detaches EditItemUpdate from these commands. Clicked keeps its direct method group, which implies its delegate type is unchanged. The compiler will confirm that.

The rest is mostly mechanical, with a few spots that need care. In the rename command, Icon becomes IconFile. The comment there says the icon is set directly, not through AssignIconToCommand, so it is never mirrored for right-to-left layouts. I need to confirm that assigning IconFile still bypasses any mirroring, or that comment becomes wrong. The enable command's hide indicator is now referenced as plain HideIndicator. That name has to resolve to the same value the shortcut dialog looks for, or the command will start appearing in that dialog. The rotate commands set both DisplayName and Text to the same resource, as they did before with Name and Text, so that pairing stays. In the update handler the delete-page label switches between Resources.DeletePages_Text and Resources.Command_DeletePage through DisplayName. If the menus render Text rather than DisplayName, the plural label would stop showing, so I should check which property the menu binds to.

The key values are unchanged bit for bit, including the odd flag combinations on the rotate commands whose comments only restate the flag names. Only the property they are written to changes. Ranks, IDs and metadata strings stay identical, so grouping in the drop menus under the edit and page metadata should not shift. I also need to check that MetadataItem built from a string matches existing lookups the same way the old AddMetadata strings did. Otherwise every command would silently drop out of its menu.

A test should build each command and assert the following: DisplayName, Key and ID match the old values; the metadata collection holds the expected single item (two for enable); and raising Update reaches EditItemUpdate with the right command. For delete page, it should set selection counts of 0, 1 and 2 and check the label and the Enabled state. For the enable command, it should confirm that the shortcut key dialog still leaves it out.